Today any '&' typed in a saved text, such as a devis description or an EXTRA notification, is silently turned into a space. "joints & silicone" comes back as "joints   silicone". Users want the ampersand kept exactly as typed. That should now be possible because the posted query body is encoded.

RemoveWrongChar turns the single apostrophe into the typographic one. It also replaces the backslash, '&', '|', ';' and control characters other than \r and \n with a space. The '&' case existed only because the POST body was built as "&myQuery=" + myQuery with no encoding, so a raw '&' cut the form field short. Now that the request senders pass the query through WebUtility.UrlEncode, that reason is gone and '&' can stay in the text. I still keep '|' and ';', because they separate fields and rows in the responses that code like getNotifExtraInfo reads back. The backslash and control characters stay too. Only '&' leaves the condition, and the summary comment should stop mentioning it.

I need to check every sender that builds the body, not just the few I have open, so that none still posts unencoded. Otherwise '&' would break those queries again. The comments in FnSave and the notification save should also drop the '&' explanation. The tests should pin that "évier & pose" and "joints & silicone" come back unchanged after the round trip through the database. The apostrophe test should still expect the typographic form.